The V7 plugin adapter (PluginViewManager and its sibling classes) cannot reliably bind to the V7 plugin API types. The V7 API namespaces are ambiguous with another referenced assembly that declares the same `IxteMex.Api.*` namespaces. The adapter should resolve UI, View, Security and Extensions types unambiguously against the V7 API assembly, so it compiles and implements the correct interfaces.

PluginViewManager currently imports `IxteMex.Api.UI`, `IxteMex.Api.Data.View` and `IxteMex.Api.Data.Security` by plain namespace. It implements `IViewManager` and sits inside `namespace IxteMex.Api.V7`, so names like `UI.IViewManager` also resolve through the enclosing `IxteMex.Api` namespace. Another reference probably contributes identically named namespaces and types, which leaves `IViewManager`, `IUser` and the view types ambiguous, or bound to the wrong assembly. Renaming namespaces in either API is not an option, because plugins compile against them. So the V7 reference gets an extern alias, `IxteMexApiV7`, and this file switches its API imports to `IxteMexApiV7::`. For `IxteMex.Api.Extensions` I import both the plain and the aliased form, since extension methods probably live on both sides. Inside the namespace block I add `using IxteMexApiV7::IxteMex.Api;` so that unqualified references to root API types bind to the V7 assembly.

This has to be applied the same way to every partial and sibling class (PluginPrinter, the order service, the notifications class), and fully qualified names inside method bodies need the alias prefix too. The project file must assign the alias to the V7 reference; I still need to check that. The main check is a build: explicit interface implementations must match V7 signatures, with no ambiguity errors.